With the build's six-world endless mode on, an endless run with the Panda roster breaks once the track reaches the ice world or certain forest stretches: trunk orders come up empty and the run throws. Every world should lay out at every difficulty, so a full endless run passes through all six worlds and keeps going past the wrap without errors.

Several trunk-order fields in PlatformGenerator are declared but never given values: both ice-world easy orders, both forest normal orders, forest hard order 1 and both ice-world hard orders. When the generator picks one of them for the current world and difficulty, it gets a null array, and the run probably dies with a null reference as soon as a trunk is read. The forest hard branch has a second fault. It assigns `foresthardTrunkOrder2`, whose lowercase spelling is a separate field that nothing fills. I could guard against nulls and fall back to some other order, but that would hide missing level data. So I give each field its own trunk sequence, remove the misspelled field, and point the branch at `forestHardTrunkOrder2`. Where that field gets its values still needs a check.

The test should turn on `bXMEanble` with Panda, load EndlessScene, and move the runner off the QTE lane. It then pushes the runner forward and records each change of `iCurrentGameScene`. It should assert that no exceptions occur, that the first six worlds are 1 to 6 each once, and that the run reaches nine worlds, so it continues past the wrap into the hard layouts. The flag must be reset in a finally block.